The console, path, time-text and download helpers don't build in viewer configurations without remote connection support. The file download helper depends on the HTTP connection classes, and some date and font types don't resolve. These helpers should compile in every build.

The download helper takes pFileSrc, documented as an OZHTTPConnection or OZHTTP2Connection, and streams its contents. In a build that leaves out remote connections, those types probably don't exist, so the whole helper class fails to compile even though console output, path separators, time text and URL detection don't need networking. I'll wrap only that download method in the REMOTE_CONNECTION conditional. The class stays and the URL check right after it stays unconditional. Guarding the whole file would take the other helpers with it.

Some names the rest of the file uses also don't resolve under the current usings. I'll add namespace-level aliases for FontManager, OZDate and a JavaDate that maps to the global zeBZ type, rather than qualifying each use. Still to check: no caller outside the conditional calls the download method. A build with and one without REMOTE_CONNECTION should both compile.